LDAP login does not work when the server runs on Linux. The existing authentication depends on Windows-only directory libraries, so users there cannot log in with their directory accounts. LDAP login should work the same way on Linux as on Windows: same user lookup, password check and group-membership rules.

Today DoAuthenticate in OzAuthenticationProviderLDAP goes straight into its try block and relies on the Windows directory stack. Probably that is AccountManagement, which does not run on Linux, so every login there fails. I would rather not rewrite the Windows path, because it already works. Instead I am adding a second implementation over System.DirectoryServices.Protocols in a separate part of the class, which is why the class has to become partial. DoAuthenticate then hands off to that implementation at its very start whenever OperatingSystem.IsWindows() is false. The address book registration needs the same switch, so that the Protocols provider takes over on non-Windows and LDAP imports fetch contacts there too.

The new path has to mirror the existing checks. It searches Container for the entry whose LoginFieldName equals the user name, escaping that name. It checks the password by binding as that entry. If RequireGroupMembership is set, it checks membership against the CN of Container, with a fallback on the user's parent container, compared without regard to case. When UseTelephoneNumberAsSenderID is set and the user passes the group-membership check, it also loads tags. Tests against a local slapd should show that a right password succeeds, a wrong password or unknown user fails, and an error comes back as UserLogonFailed carrying the exception message.